The Delete button on the template preparation page should only ever remove a saved template. Today a selected template name containing relative path parts can make it delete a file elsewhere, such as a saved gallery. Other saved content must survive.

The existing test deletes a real template through core/prepareTemplate.aspx. It then checks that the page lands on /core/Default.aspx, that the template file is gone, and that the template no longer appears in the selectTemplate.aspx list. The selectedTemplate query value is probably joined onto the templates path and deleted as-is, so a value like ../savedGalleries/gallery2/name resolves outside the templates folder. The gallery preview page gets the same treatment: its delete runs only when bgl.isInsideFolder says the mapped path sits under ~/savedGalleries/. I expect the template page needs a matching check against the templates folder before calling bgl.deleteFile, but that still needs a look.

The test should pin down the cross-folder case. I write an ordinary .html file into savedGalleries/gallery2 under a fresh name from site.NewName. I open prepareTemplate.aspx with selectedTemplate pointing at it through ../savedGalleries/, click btnDel, and assert the gallery file still exists. The existing assertions stay as they are, so a real template is still deleted.